The handwritten radical entry only appears when the selector is showing a radical set or a component set. When it lists single radicals (部首) or single-stroke breakdowns (单笔拆解), there is no handwriting option, so users cannot collect handwritten input for those content types.

In 部首类, when 支持手写 is on, two blocks are gated on 类 being 部首集 or 偏旁集. The first adds handwritten radical cells gathered through the CyvoTo.Ford font search. The second appends the trailing icon cell with Id 10000. For 部首 and 单笔拆解 neither block runs, so no entry point exists. I'll widen the first condition to include 部首, since handwritten radicals make sense there. I'll widen the icon-cell condition to include both 部首 and 单笔拆解, so a stroke listing also gets the trailing cell. I'm not adding stroke cells to the first block, because handwritten radicals aren't strokes.

The selector also has to change. It needs to set 支持手写 = True. It should route the Id 10000 click to the stroke entry when 类 is 单笔拆解. When a stroke is picked it should copy the 汉字 onto the card. A test should check that each of the four types ends with exactly one Id 10000 cell. It should also check that handwritten radical cells appear for 部首 but not for 单笔拆解.